The scene tests have no coverage for the card-limited live top screen or the multi panic live top screen. Both can break quietly. The card-limited screen could stop enabling its start button, or could open song select on the wrong charts. The panic screen could mishandle a player with no earlier play, or its unit button could stop leading to unit editing. I want tests that load each scene as far as it gets and check these behaviours. They should also leave no song-select category state behind that would affect other tests.

The existing scene tests load a scene with LoadUntil and a predicate, then use Field to reach the manager's private controls. They assert on SceneManager.Instance.LoadingScene after invoking a button's onClick. I'll follow that pattern. For CardLimitedLiveTop the master data probably sets no limit conditions, so any unit with cards should qualify and startButton should be interactable right away. The scene's side menu stops the load because its buttons are unwritten scene content, so I use a predicate that is always true and take whatever state the manager reaches.

The test should confirm that start is interactable, and that invoking it sets LoadingScene to SongSelect. It should also confirm that the stored song-select category, read back through LiveStageSongSelectStatus.Load().Category, equals ChartCategory.CardLimited. That category persists, and it would leak into later song-select tests. So I reset it in a finally block with UpdateCategory(ChartCategory.Normal), the way LiveSelect does when the player goes back. That way the reset still runs if an assertion fails.

For MultiPanicLiveTop the manager asks exlive/panic/top. With no earlier play it hides prevPlace. After that it tries to show the previous score as "---", and that stops at the ImageString's sprites. So my predicate waits until prevPlace's gameObject is inactive, and I assert on that. Then I invoke unitEditButton and expect LoadingScene to be UnitEdit. Nothing outside the test file needs changing.